The shared `Stack.InDomain` test helper wraps two lines and has only one caller, the encryption-algorithm configuration test. Remove the helper and move its behaviour into that test. The test must keep running under the named config file, and the new domain must still never be unloaded, because unloading it can crash Mono 6.8.

Right now the encryption test writes a per-algorithm `.config` file into `Stack.State`. It sets the `EncryptionAlgorithm` appSetting in that file. Then it calls `Stack.InDomain(algorithm, config, AddReadCancelAndDelete)`. That helper creates an AppDomain whose `ApplicationBase` is the current base directory and whose `ConfigurationFile` is the given path. It runs the delegate through `DoCallBack` and on purpose never unloads the domain. As far as I know this test is the only caller, so the helper adds indirection for no reuse.

I will put the `AppDomain.CreateDomain(...).DoCallBack(AddReadCancelAndDelete)` call directly in the test. The setup stays the same: same domain name, same base directory, same config file. The warning in the helper's doc comment, that the domain stays loaded because unloading can crash Mono 6.8, moves next to the call as an inline comment. Otherwise someone may add an `AppDomain.Unload` later. After that I delete `InDomain` from `Stack`. I still need to search the project for any other callers before removing it. The existing test should keep checking that add, read, cancel and delete work under each configured algorithm.